When schedule V is printed, the printed form's line 5 cell (the TPF_1_X4 / TPF_1_X3_V05 cell) should show schedule V line 5, not line 4. This needs a regression test so that a wrong source line is caught before it reaches printed returns.

The only change is a new test. Nothing in this file alters the mapping, so I treat the line 5 cell as needing a guard rather than a fix made here. The test goes next to the existing cases that go through the Calculate and Amount helpers with page and field names. I use Amount because the cell holds a number, unlike the TPF_1_Z_1 text case that calls GetStringValue. Whether the mapping itself is correct still needs a look in the form definition.

For the inputs, I give line 5 and line 4 different values, 250 and 100. A cell that wrongly reads line 4, or that sums neighbouring lines, then fails clearly. I set V_1.PrintV to 1 because the cell probably depends on the schedule being printed. The test asserts exactly 250m, and the summary comment says why the two values differ.